Two reports lose data without any error. In the GL export, rows that should come after the expense view's percentage-of-turnover line, such as TurnoverGrowth, do not get stored. If a row fails to insert, the failure is discarded and the export carries on as if it worked.

The data ledger's sales and credit notes leave gaps. Anything closed in the last minute of a month is skipped. When the start date falls mid-month, the early days of every later month are skipped as well. Lines with no last received cost also cause trouble.

The reports need to be complete. A failure should surface to the caller, not vanish.

ExportGLData always builds a block of lines from ExpPercTurnover, one per month. It is called once per category view, though, and only the expense view actually fills that object. For the other categories it is an empty placeholder, so its GLAccountName is null and the method still emits month lines with no name and no number. The save loop then looks up and submits each row in turn. The doc comment already warns that an update exception leaves earlier rows stored. Meanwhile the insert path wraps everything in a try with an empty catch. So the nameless lines probably either abort the loop or get silently dropped. Either way the rows after them, like TurnoverGrowth, do not reliably end up in AccFinReports.

The fix I want has two parts. First, skip the placeholder's block when GLAccountName is null, folded into the loop condition so the rest of the construction stays unchanged. I prefer this to filtering bad rows in the save loop, because the save loop should not need to know which source a line came from. Second, make the insert catch rethrow instead of swallowing the error. That turns silent loss into a visible failure. The doc comment should then say both the update and insert paths leave earlier rows stored. While I am in there, I will wrap both data contexts in using blocks so they are disposed even when an exception escapes. That matters more now that exceptions propagate.

In the data ledger, each month's window ends at the last day of StartDate's month plus 23 hours 59 minutes. The sales and credit-note queries compare with less-than-or-equal, so anything between 23:59:00 and midnight falls outside. I will keep the EndDate value but compare with strictly less than EndDate.Date.AddDays(1), which means everything before the following midnight. I considered adding seconds to EndDate instead, but that just moves the hole into the milliseconds. A half-open bound has no such gap.

The second ledger bug is in how the window advances. StartDate.AddMonths(1) keeps the day of the month. A FromDate on the 15th therefore gives every later window a start on the 15th, and the 1st to the 14th of those months belong to no window. Setting the next start to EndDate.Date.AddDays(1) puts it on the first of the following month. After that the windows tile whole months, and the first window still runs from FromDate to that month's end.

LastReceivedCost is probably nullable. Casting it straight to double inside the sales projection, and in the credit-cost lookup, probably fails on any line that has no cost recorded. Defaulting it to zero with ?? keeps those lines in the report with zero cost rather than breaking the whole query. I need to apply this in both the Cost expression and the helper that returns CostOfCredit.

For tests, the existing export test should also clear TurnoverGrowth rows for its month, then assert that exactly one is saved after an export that includes the expense view. A new ledger test should call GetSales from January 15 to March 31 2021. It should insert one sale closed on February 5, which the old stepping missed, and one closed at 23:59:30 on March 31, which the old bound missed, then assert that both references come back.